When vehicle details fail validation and Apply is pressed, nothing is saved, yet the base apply logic still runs as if it had succeeded. Apply should leave the window open and unapplied until validation passes. The customer window has the same problem. Separately, a stored car make or model that matches no entry in the upper-case lists shows blank edit boxes; it should show the stored text.

Today ApplyExecute wraps the save in CheckVehicleDetails(), but base.ApplyExecute(parameter) sits after that block and runs unconditionally. A failed validation therefore skips the save while still going through the base apply path, which probably closes the window or marks it applied. The existing comment even says so. I want the base call inside the success branch, after UpdateVehicle(). Adding an early return or a flag would also work, but moving the call is simpler. The customer view model has the same shape, so I fix it the same way in both.

For display, the load code fills CarMakeList from GetVehicleMake() and sets CarMakeItem from CarMake. Since the lists are upper case, a stored make in mixed case may match nothing. I also assign CarMakeText and CarModelText from CarMake and CarModel so the edit boxes keep the stored text. Tests should check that invalid input leaves the window open with nothing saved, and that a non-matching stored make or model still appears in the boxes.